The tile cache layer editor, like the other layer editors that take proxy credentials, writes the stored proxy password into the settings text sent to the browser. Anyone who can open the admin page can read it from the page output, even though the text box masks what is typed. The stored password should no longer reach the browser. Saving a layer without entering a new password should keep the password already stored.

Right now TileCacheLayerControl builds its settings fragment by emitting useProxy, proxyUrl, proxyUserName and proxyPassword. Each of the text fields goes through EscapeInvalidJavascriptChars and GetJsonString. That sends m_proxyPassword to the browser in plain form, and the password-mode text box does nothing to stop it. Several sibling layer controls emit proxyPassword the same way, so I want to change them all together. I'll keep the proxyPassword key and give it an empty string. Dropping the key would mean checking that the browser classes can cope with it missing, and an empty value is a simpler contract. I'll also bring the class summary and the ProxyPassword doc comment in line.

An editor that never holds the real password will post back an empty one. The connector code that writes to LayerCredentials currently deletes the rows and re-inserts the encrypted posted password, so saving would wipe the stored one. Before the delete, when the posted password is empty, I'll read the stored Password for the same LayerType, LayerID and UserName. On insert I'll reuse that value, which is already encrypted. If the user name changes, nothing matches and the empty password is encrypted, as it is today.

A consequence of this design is that a password can no longer be cleared by submitting it empty. Tests should check that the emitted fragment contains an empty proxyPassword. They should also check that saving with an empty password keeps the stored one for an unchanged user name, and that a new password replaces it.